The test base class keeps its own helpers for building on-screen GUI textures and texts. These duplicate what the game's level-building code already does, so tests can drift from how scenes are really built. Tests should build GUI elements the same way the game does.

Host has two helpers for building GUI objects. Gui adds a GUITexture, positions it at a viewport point and attaches scripts. Text adds a GUIText, sets its text to its name and sets whether it is enabled. Levels already has public Text and Texture factories that do the same jobs, but with more options. So the tests build GUI objects by a parallel path, and a change to how Levels builds elements would go unnoticed by them. I'll delete both helpers from Host and point MenuTests at Levels.Text and Levels.Texture.

The call sites need care. Levels takes x, y and enabled positionally, so the old default of 0.5/0.5 and the named enabled argument have to be spelled out. The loading-screen setup that disabled guiTexture by hand can pass false directly. While I'm in Levels, I'll fold the shared body of Text and Texture into one private Element builder. It sets the GUIElement's enabled flag through the component kind it was given. The At, Tap and Click helpers stay in Host unchanged. The existing menu tests should pass as they are and now pin down the real factories.